In MainGameSlot, the random wave timing and the sea-wave sprite choice use local names that mislead the reader: a 0–1 random value is called "distance", and the float returned by getWaveRandomTime is called "i". Rename them to say what they hold, without changing any behaviour.

In getWaveRandomTime, mRandomer.NextDouble() gives a value in [0, 1). The code scales it into the range from minValue (1) to maxValue (20) and returns it as a float. The local holding that value is called "distance", but it is only a fraction used for interpolation, so I'll call it "fraction". In doSeaWaveAnim, the result of getWaveRandomTime is stored in "i", which reads like a loop index. The code then compares it to 10f to pick between "seawave01" and "seawave02". I'll call it "randomTime" so the comparison reads as intended.

This is a rename only. The arithmetic, the strict greater-than against 10f, the sprite names, the alpha reset and the coroutine start all stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. Other files are getting similar local renames at the same time. No new test is needed; any existing check should still see wave times within the same bounds and the same sprite selection.